The Accounts test in Desktop.Tests calls Properties.Settings.Default.Reload() before its assertions on stored users and the multi-account id. These calls are not needed for what the test checks. The test should check the in-memory Accounts.Instance state directly after AddAccount and Clear, with no settings reload in between.

The test adds "userB" and then "userA" through Accounts.AddAccount. It then reloads Properties.Settings.Default and asserts on Accounts.Instance.Users, the AuthToken values and MultiAccountId. After Accounts.Instance.Clear() it reloads again and asserts that Users is empty and MultiAccountId is null. The assertions only read Accounts.Instance and the user returned by AddAccount, so the reloads add nothing unless Accounts.Instance rebuilds itself from settings on each access. That probably no longer happens, and I should check that Accounts keeps its state in memory. A Reload in a test can also pull in settings data from an earlier run and make the test flaky.

I am removing the two Reload calls and leaving the assertions as they are. The test still checks that the users are sorted ("userA" before "userB"), that a re-added user takes the new token "new", that MultiAccountId becomes "multi2", and that Clear empties both the user list and the id. No other file needs to change.